The builder scene tests have no shared way to read back a level as the server stores it. The one existing helper sits in a single test class and goes through the builder scene. New tests for renaming, validating and publishing levels need to check the server's copy too, including after the builder scene has gone.

Right now the base builder test class creates a RemoteLevelManager during scene setup. It adds it to the app's user manager object and keeps it only as a local variable, using it once to create the template level. A subclass defines its own ServerLevel helper that goes through builderScene.levelManager with builderScene as the owner. That ties the lookup to the builder scene. Publishing tests move on to a ValidationScene and then to the My Levels page, where the builder scene is gone, so that path probably won't hold there.

I'll keep the manager in a protected field, since it lives on the app's object and outlives scene changes. I'll move ServerLevel into the base class, calling GetLevel with the level's id and that manager. The subclass's private copy goes away. The new publishing tests can also use the same manager's game object to find or add the RemoteUserDataManager that looks up user data for the gold checks. Tests should show that a rename reaches the server's copy of the level.